The minimum still water shear force at the transverse bulkheads (CSR Pt 1 Ch 4 Sec 4 [2.3]) is worked out in two places that disagree. The design-scenario path computes it inline, with no explanation entries, and uses a tank's local breadth even when none is given, so a zero breadth goes straight into the formula. The fuller routine, which records the inputs and rule references, passes the rule length LBP where the scantling draught belongs. There should be one calculation, using the scantling draught, falling back to the moulded breadth, and explaining its results.

Today DistributeShearForce does the work itself. It reads the cargo tank DHOT collection and takes the centre table as TankerFrameTable, or BHDInfo if that is null. It counts three tanks abreast when side holds are tabled and two otherwise. Then, for each bulkhead frame, it goes through the centre holds that start or end there and looks up each hold's TankInformation by id. It sums the VST of the side tanks that fall inside the hold's frames and calls HullGirderLoadsFormula_July2012.StillWaterSF_QswMin twice. The positive result is kept as a maximum, the negative one as the value of largest magnitude, and both are stored in QswMinPosValues and QswMinNegValues under the frame. It always passes tank.BLocal, so a tank without a local breadth gets zero, and it records nothing for the explanation.

The other routine, StillWaterSF_QswMin, already does this with sub-equations and the moulded-breadth fallback. It has two problems of its own. It builds its scantling draught from principalParticularsModal.m_LBP, and it is written against names this class does not have: DHOT_DataManager, PrincipleParticularsBase, MyList, CommonCalculations.CalculationsNonRule, plus frame-table names such as FrameInPuts, CrossSection, FrameType.BulkheadType and HoldIndex. Keeping two versions means fixing each bug twice. I would rather make DistributeShearForce a one-line call into that routine and correct the draught there to m_ppmodel.ScantlingDraught, in the variable and in all four CalculationsNonRule calls.

To make the routine compile, I add small private views in this class. PrincipleParticularsBase exposes the moulded breadth from PrincipleParticularsModel. DHOT_DataManager wraps CargoTankModel's CTDHOTColl into DhotTanks: TankInformations carry the length, breadth and VCT, and CargoTanks carry VST with zero length and breadth. IsLocalBreadth is set when the breadth is greater than zero, which is what gives the moulded-breadth fallback. DhotInput lists compartments with their content type. MyList.Fill forwards to AddSubEquation, and CommonCalculations.CalculationsNonRule wraps the July 2012 formula unchanged. I use thin adapters rather than rewriting the routine to this class's names, because that keeps the explanation-building code intact.

The entities need matching names. BulkheadFrameTableModel gets FrameInPuts, which picks TankerFrameTable for TANKER_TRANSVERSE and TANKER_OBLIQUE and BHDInfo otherwise. It also gets CrossSection. FrameType becomes a BulkheadFrameKind struct that still compares and converts as the frame type, so existing comparisons keep working. Its BulkheadType gives LBT_LBT only when both side and centre tanks are tabled. The DHOT table gets FrameInPuts and CentreFrameInPuts, BHDFrameTable gets CargoHoldTanks, and CargoHold gets HoldIndex, taken from its start frame.

Some behaviour shifts. Three tanks abreast now also needs centre tanks to be tabled, not just side tanks. A tanker-type table with no TankerFrameTable no longer falls back to BHDInfo. With no cargo tank output, the routine returns before writing any entry, where the inline code wrote zeros for every bulkhead. Callers reading those dictionaries by frame probably need a look. The routine passes bhSequenceNumber as the tanks-abreast argument, and I still need to check what that value carries.

Tests should pin down a few things. The draught reaching the formula must be the scantling draught, not LBP. A tank with zero BLocal must use the moulded breadth. Two versus three tanks abreast should follow the tabled centre and side tanks. Positive and negative results should land under the bulkhead's frame with the expected values for a small known tank layout. Explanations should show their sub-equations, and a project without a cargo tank table should leave the dictionaries untouched.